The Module code and the managed classes that call it are full of casts that change nothing. These include byte casts on masked bytes before comparing with zero, void* casts on pointers handed to IntPtr or delete, casts of values that already have the target type, and a local that only copies a parameter. This noise makes the UTF-8 length check and the pointer helpers harder to read and review. The code should read plainly while behaving exactly as it does now.

Most of these casts restate what the compiler already does. In the UTF-8 sequence-length routine, the continuation-byte test checks whether `_ch & 64` is zero, and the loop checks whether `mask & _ch` is zero. Both results are wrapped in a byte cast before the comparison. When `_ch` and `mask` are bytes, which is probably the case, the AND of two bytes cannot exceed 255. Narrowing it to byte therefore cannot turn a nonzero value into zero, and the comparison gives the same answer with or without the cast. I still want to confirm `mask`'s type, because if it were a wider integer holding bits above 0xFF, the cast would matter.

The pointer casts are simpler. A typed pointer converts implicitly to void*, so `new IntPtr(CStr(s))`, `new IntPtr(StringData(source))`, `delete(_Ptr)`, `delete(p)` and returning `p` where void* is expected all resolve to the same overloads. In ConstructInPlace, `place` is only a copy of `_Ptr`, so the cleanup call can pass `_Ptr` twice. That holds only if nothing in the try block reassigns `_Ptr`, and I need to check that before dropping the local.

The casts in the calling classes are just as redundant: a `(string)` on a string literal, `(char)` on indexing a string, and `(int)` on `SpecialCharacterCount`, which the change to `new char[Module.SpecialCharacterCount]` assumes is already an int. In the multipart stages, raw byte offsets into RequestParsingContext should become `p->m_element` and `p->m_packet`, which means confirming those fields sit at the offsets the old arithmetic used. A test should pin down the UTF-8 length results for ASCII, continuation, multi-byte lead and 0xFF bytes, and show that ANSI strings and binary responses come through unchanged.